Effect pool names, the water-quality PlayerPrefs key, and similar identifiers are written as bare string literals in several places. Examples are "ScoreCoinAddEff", "Eff_PutFish", "exp_Trailing", "exp_won" and "Quailty123123". The same string appears where a pool is registered and again where an effect is played, or where a preference is written and again where it is read. A typo in any one copy fails silently: the effect never plays or the quality setting seems to reset. These names should live in one shared place. Every existing key value and all current behaviour must stay exactly the same.

Right now the effect setup code loads each prefab through m_ResLoader.LoadSync with a hard-coded name and hands the same literal to GameObjectPoolMgr.AddPool. Four of the pools are "ScoreCoinAddEff", "Eff_PutFish", "exp_Trailing" and "exp_won", each with its own size arguments. SwitchQuality and SetQuality both write m_WaterEffRendering into PlayerPrefs under "Quailty123123". Other scripts repeat these strings on their side. The settings panel reads "Quailty123123" with a default of 1. The reward code asks EffectControl for "exp_Trailing" and "exp_won". The fish placement code plays "Eff_PutFish". Nothing ties a pool name to its lookup or a write to its read, so they drift apart only by accident.

I'll move these onto named constants in the project's Define class and point every site at them. That gives one EFF_ constant for each of those four pools and QUALITY_SAVEKEY for the quality preference. Since I'm touching the panels anyway, the same sweep covers other repeated literals: the username key, the click sound, the bonus-click and start-game analytics events, and the level cap of 40. I'm choosing constants over an enum or a registry lookup. Pool names and PlayerPrefs keys are plain strings at the API boundary, so constants keep every call signature as it is. The pool sizes stay literal because each is used in only one place.

The main edge case is persistence. The constants must keep the exact existing values, misspelling included: "Quailty123123" and "username12435". If I "fixed" either spelling, saved quality and name settings would quietly fall back to their defaults for current players. The effect constants likewise have to match the prefab resource names LoadSync expects. Otherwise pool creation fails at startup. The analytics event names also need the same values, or dashboards would split one event into two.

Every consumer has to move together. That means the settings panel, the reward and gaming panels, the fish item, the bonus and offline panels, and the startup code. I still need to search the project for any leftover copies of these literals that I haven't converted. There is no behaviour change to test as such. A useful check is that each constant equals the string it replaces. A quick play-through should also confirm that the four pooled effects still spawn and that toggling quality survives a restart.